The diagnostics page does not reliably show what the sensor actually holds. Its all-settings list should include the opening, output-control and door settings, such as minimum object size, both output controls and the door height in centimetres, with each setting listed once. The battery line must never show another reading, such as the firmware version, as a voltage. Support staff rely on this page.

The diagnostics view model reads its reports with `data[CommandType.BatteryLevel]`. That indexer assumes a battery report is always present. If the sensor does not answer that command, the lookup probably throws, or the value comes from the wrong report. The test's guard against seeing 9.7 V (firmware 97 × 0.1) reflects that worry. I want a missing battery entry to fall through to "N/A". So I switch to `GetValueOrDefault` with null-conditional access on both the `DataAs<ushort>()` call and the `Status` check, rather than wrapping the whole load in a try/catch that would hide the other sections.

The settings list itself probably needs work elsewhere. It should cover the opening, output and door groups, show the height converted from millimetres to centimetres, and stop a setting such as HorizontalUncoveredZone appearing twice when two groups share it. The test pins this down. It sets the height register to 2200 mm and switches output control on through the safety settings. It then expects "MinObjectSize | TenCentimeters", A on and B off, "220 cm", and exactly one HorizontalUncoveredZone. It also checks that the battery line never shows the firmware value.